In the single-player menu, the overwrite-saved-game and delete-saved-game confirmation dialogs leave their Closed handlers attached after they run. Each later dialog close fires every earlier handler again, so a past "delete" or "overwrite" can run a second time against a save the player never picked. Also, when a player overwrites an existing world, the game starts without the difficulty they chose, while a brand-new world does get it. Each confirmation should act once, on the save it was opened for, and an overwritten world should start at the chosen difficulty.

Right now, when a new world's name matches an existing save, the controller attaches a lambda to `_windowsService.DialogWindowController.Closed` that calls `OverwriteRoomDialogWindowControllerOnClosed` with the captured `savedGame`, then shows the overwrite dialog. The Delete action in the list-item switch does the same thing with `DeleteSavedGameDialogWindowControllerOnClosed` and the captured list item, although there it subscribes after `ShowDeleteSavedGameDialog`. Nothing ever removes either lambda. The dialog controller is a shared service, so handlers pile up: the second dialog close runs the first handler again, with its old captured save and whichever button was pressed this time. That can delete or overwrite the wrong world.

Anonymous lambdas can't be unsubscribed unless I keep the delegate, so I'll use named methods instead, one per dialog. Each one detaches itself from `Closed` first and then forwards to the existing handler. The data the lambdas used to capture moves into fields: `_overwrittenSavedGame` and `_deletedListItem`, set just before subscribing. Another option was to store the lambda in a delegate field and unsubscribe it inside the body. That works too, but a named method handler is easier to read, and `-=` with a method group matches reliably. Keeping the existing `OverwriteRoomDialogWindowControllerOnClosed` and `DeleteSavedGameDialogWindowControllerOnClosed` signatures as they are keeps the change small.

On ordering, I unsubscribe before calling the real handler. If that handler opens another dialog, or throws, the once-handler is already gone and can't fire again. For Delete, the subscription still comes after `ShowDeleteSavedGameDialog`. That's fine unless `Show` raises `Closed` synchronously, which is probably not the case but worth checking. One new risk comes with fields: if the same kind of dialog is requested twice before it closes, the field keeps only the latest target, and `+=` adds a second copy of the handler. I don't expect the UI to allow overlapping dialogs, but this needs a look.

The second problem is difficulty. The Normal/Peaceful choice is already computed for `NbtFileService.CreateSavedGame`. On the overwrite path, though, `Positive` just deletes the old save and calls `Play(_createdGameType)`. Nothing sets `_gameDifficulty` to the chosen value first, so the world starts with whatever difficulty was set before. I'll store the chosen value in `_createdDifficultyType` beside `_createdGameType`, and on Positive call `_gameDifficulty.SetCurrentDifficultyType(_createdDifficultyType)` before `Play`. It stays a separate field because the dialog answer arrives asynchronously, after the local variable is out of scope. The rule that anything other than the localized Normal string maps to Peaceful stays the same. The expression passed to `CreateSavedGame` could reuse the field, but behaviour doesn't change either way.

The non-overwrite branch presumably already sets difficulty elsewhere, since the task says only the overwrite path misses it. I'll confirm that and not touch it. No other files need changes, because the handlers' signatures and the dialog controller's API stay as they are.

Tests should cover these cases. Opening and closing the delete dialog twice for two different items deletes each item exactly once. Closing the delete dialog and then the overwrite dialog does not re-run the delete handler. After a handler runs, a later `Closed` raise does nothing for it. Confirming an overwrite with Normal selected sets the current difficulty to Normal before `Play` is called. A Negative answer neither deletes the save nor changes the difficulty.